The repeated-field readers in the DorvaLor serializer have a small but noisy quirk. For ObjectiveChannelData, FactionRuleChangeData and CombatStatsData, each pass of the do/while loop copies the collection into a fresh local alias and calls Add on that alias instead of on the list the method already holds. The behaviour is correct, but the redundant names make these hot deserialization paths harder to read and review, and they differ from how the rest of the model should look. I want these loops to add straight to the collection in hand, with deserialization results left unchanged.

Today each of the three list readers works the same way. It fetches the owner's existing list, for example channelOwner.ObjectiveChannelData, and keeps a second reference to it as originalChannels. If the list is null it creates a new one, and it records state.FieldNumber. The loop then reads sub-items until TryReadFieldHeader fails. Inside the loop body a new local such as channelList, ruleList or targetList is set to the outer list on every iteration, and the item read through StartSubItem, Read and EndSubItem is added to that alias. After the loop the reader compares the list with the original and assigns it back to the owner only if it was replaced.

The alias is never reassigned and only exists within one iteration. It always points at the same object as channels, ruleChanges or statsList. Adding through it is the same as adding to the outer variable, so it is pure noise. The same pattern probably appears elsewhere in the model too: the dictionary readers wrap stringKeys in a dictionary2-style local, and the adventure, analytics and card list readers alias their lists the same way. I want the whole model tidied consistently, not just this part.

The fix is to drop the alias and call Add on the outer variable directly. The rest stays exactly as it is: the null-to-new-list fallback, the field-number loop, the replaced-list check and the conditional write-back to the owner property. One alternative would be to hoist the alias above the loop. That still leaves a redundant second name, so I am not doing it. I am also not touching the odd ternary that builds replacedChannels and friends, or the empty-if/else shape. That would go beyond the goal, and the write-back condition is worth keeping as it is.

For edge cases, the outer variable is only assigned before the loop, so the reference seen inside the loop matches what the alias held. When the owner already has a list, items are still appended to that same instance and no write-back happens. When the owner's list was null, the new list is filled and then assigned to the owner. Item reading and sub-item token handling do not change, so nested messages are consumed identically.

Tests should round-trip each affected type with a repeated field of several entries. They should check order and count both when the target starts with a null list and when it starts with a pre-populated one. In the pre-populated case they should also check that the original instance is kept and appended to rather than replaced. Running the existing serialization tests after the wider cleanup of the other readers would confirm nothing drifted.